When the nation honor ranking refreshes with fewer entries than before, the leftover person rows from the earlier, longer list stay on screen and show stale rank data. The panel should display exactly as many rows as the current result contains.

Resut_RankInfo walks the incoming list, reuses widgets from personItemList or creates new ones through Global.AddWidget, and calls SetInfo with rank i + 1. Any widget at an index at or beyond _list.Count is never touched, as the doc comment itself says. So after a shorter refresh, old rows keep their previous content and stay visible. The UIGrid reposition then lays them out alongside the fresh rows. Destroying the surplus widgets would also clear them, but keeping the pool and toggling visibility avoids re-instantiating prefabs on the next longer list.

My plan is to activate each reused item before SetInfo, because it may have been hidden by an earlier shorter refresh. Then I deactivate every pooled item from _list.Count up to personItemList.Count. This also covers an empty list, where all rows hide and ShowNone takes over. I will update the doc comment to match. UIGrid.Reposition probably skips inactive children, and I still need to check that. A test should load a long list, then a short one, then a long one again, and confirm the visible row count and ranks each time.